Several test classes (the report, save/restore and dialog tests) each carry their own copy of the same setup. Each copy opens a new SVEDBERG analysis, reads the small scan*.RA1 files from the test Data folder, sets the meniscus and steps through the pages. Each also has its own timers that answer or click whatever dialog pops up. The copies have already drifted: they set different globals, step differently and filter dialogs differently. I want one shared way to get a loaded or fitted analysis and to drive dialogs, so every test starts from the same state and a fix lands everywhere at once.

ReportTests builds its fitted analysis entirely inline. It has a private DataDir based on CallerFilePath and a 300 ms timer that sets DialogResult.Yes on any modal form. It sets TheProgram and opens frmAnalMenu with mnuFileNew_Click. It reads each scan with ReadRawData, fills ScanList, ScanDirectories and ScansIncluded, sorts, clicks Next, types a meniscus of 6, then clicks Next three times and Fit. SaveRestoreTests has nearly the same NewAnalysis, but it also sets TheProgramExeName. DialogTests2 has another one. It takes a step count, never sets DataFromDirectory or txtMeniscus, only sets MeniscusSet, and answers Yes only to modal forms from the WinForms assembly, every 100 ms. DialogTests1 has its own ClickWhenShown, which does what DialogTests2's WhenShown does.

I plan to move all of this into one shared test module. It will hold NewAnalysis(Steps), AnsweringYes(), WhenShown(Of T) and a FittedAnalysis() built on them. ReportTests then reduces to calling FittedAnalysis() and keeps its assertions on gfitCurrentFit. I prefer this to a common base class: the helpers are stateless Shared functions already, and a module keeps the call sites as short as they are now.

Merging the copies forces some choices. The shared NewAnalysis should set both TheProgram and TheProgramExeName, and also DataFromDirectory and the meniscus text, so that a restore and the report see real file paths and a typed meniscus. The Yes-answerer needs care. ReportTests answered any modal form, but DialogTests2 deliberately skipped non-WinForms modals so that its own WhenShown could drive the bounds and s(20,w) dialogs. The shared version probably needs that narrower filter, and I must check the report path still gets its questions answered. Any timer a helper starts has to stop before the helper returns, as ReportTests did with Answer.Stop(), or it will keep clicking in later tests. DialogTests1's callers switch from picking a Button to a Sub that calls PerformClick. That also brings in WhenShown's habit of closing a dialog the action left open, which should be harmless there.

For tests, the existing ones pin it down. ReportTests must still see FitCompleted and each fitted parameter named with its value. SaveRestoreTests, using NewAnalysis(3) and then fit, must still restore data, parameters and results. The dialog tests must still have their typed values land in the fit.